Bundle loading is broken. The bundle manager treats each bundle as a folder and checks for a directory. Real asset bundles are files, so every bundle is reported missing and nothing loads. Bundles should load from their files, and a genuinely absent bundle should still be reported clearly and return nothing.

Right now the loader combines LorviVioManager.StreamingPath with the requested path. It returns a cached bundle if there is one. Otherwise it asks Directory.Exists before calling AssetBundle.LoadFromFile. A bundle is a single file, so that check fails for every real bundle and we log "找不到资源包" and return null. I could switch to File.Exists, but that only says a file is there, not that it is a valid bundle. It is better to call LoadFromFile directly and treat a null result as the miss. That one check covers both an absent file and an unreadable one. The log message and the null return stay as they are. The class summary should also stop describing bundles as folders.

There is a side effect. LoadFromFile on an absent file probably makes Unity log an error like "Unable to open archive file". So the test harness has to ignore those errors, since the shared art bundles aren't shipped with the tests. A test should start a game id that has no bundle and check that the "资源丢失，游戏加载失败！" tip appears on screen.